Two methods in the pack code write tracks into a zip archive (one saves a pack to .mpack/.zip), and each carries its own copy of the logic that picks a track's file name inside the archive. That logic gives a numbered suffix to a track whose name clashes with one from a different source file. Because the copies are separate, a fix to one can miss the other. The naming rule should live in one place so both archive writers always name entries the same way.

Both archive-writing loops build the entry name as the track's Name plus the extension of its FileName. Then, while existsTracks already maps that name to a different source file, they try "Name (i)" with the same extension, counting i up from 1. If the name is taken by the same source file, the loop stops and the later ContainsKey check skips writing a duplicate entry. The two copies match line for line, and each recomputes the FileInfo extension on every iteration.

I'm moving this into a private static helper, GetEntryName, that takes the track and the existsTracks dictionary and returns the name. It computes the extension once. It stays static because it reads only its arguments. I'm not folding the whole entry-writing loop into a shared method. The code after the name is chosen (creating the entry, filling the dictionary) may differ between the two call sites, so sharing only the naming step is the smallest change with no risk. Each loop still checks existsTracks.ContainsKey itself and adds the mapping, so the helper does not change the dictionary.

The edge cases are unchanged. A repeated source file reuses its first name and is written only once. Different sources with the same Name get "(1)", "(2)" and so on. Comparison stays ordinal and case-sensitive, as it was. A test should save a pack with three tracks that share a Name, two of them pointing at the same file, and check that the archive holds exactly the entries "Name.ext" and "Name (1).ext". It should check this for both save paths.